The expert driver setup window relies on a shared driver list model and on driver ids being plain ints. Both have changed, so the window no longer fits the rest of the project. It should still list every racer in the order the driver store keeps them, delete the racer picked in the list, and keep an edited racer selected after saving.

Today the window builds a shared `RaceCoordinator.DriverModelView` and binds `DriverListBox` to its `AvailableDrivers`. It reads `DriverId` straight into an `int`, both for `DriverDatabase.INSTANCE.Remove` and for `InitDriverList`'s reselect-by-id after `AcceptChanges`. `DriverId` is probably no longer an `int`, and the shared view is probably changed or dropped elsewhere. Either way, this file stops matching. The only thing the window needs from that view is a list of drivers whose positions match the list box rows. I can build that inside the window as a small private class over `DriverDatabase.INSTANCE.GetDrivers()`, turning each row into a driver with `DriverModel.InitDriver(null, row)`. That is simpler than bringing back a shared type just for this one window.

At the two places that need an `int` id, I cast explicitly. This assumes stored ids fit in an `int`, and that a saved or selected driver always has an id. If `DriverId` turns out to be nullable, the cast throws on a missing value, so that needs a check. I still need to confirm `InitDriver` accepts a null first argument. A test should pin down three things: the list order matches the store order, deleting a row removes the matching id, and the reselection after a save lands on the same racer.